After the store unlocks an upgrade, activates a character or records a transaction, the shared game database connection ends up closed for whoever else holds it. Later reads or writes in the same session, such as marking a promo code as used, can then probably fail or be lost. Store writes should leave that connection usable while the changed file is still accepted on the next open.

Three places in Store follow the same pattern. They take the database from Singlet<GameState>.Instance.OpenDB(), run an UPDATE or INSERT, then call db.CloseSqlConnection(). The comment says closing is what stores the new checksum so the next open accepts the file. But OpenDB hands back a shared connection, so closing it also pulls it out from under GameState and any other holder. Whatever runs next on that connection in the same session, probably the promo-code bookkeeping right after a character unlock, hits a closed connection.

What the store actually needs from the close is the checksum write, not the close itself. So I call db.SaveDBHash() in all three places: the upgrade purchase, the character activation (its rows check still follows) and the transaction insert. I update the comments to say the connection stays open for its holder. I still need to check that SaveDBHash writes the same checksum the close did. A menu test should unlock a character with a promo code, restart, enter the same code again and expect "This code has already been used."